The managed Daq wrapper cannot be used yet. It cannot be created, configured, started, or told about a new telemetry file. Callers need a usable managed entry point onto the native DAQ, with options accepted as strings, booleans or integers.

Today the class declares its native state: a DaqApi pointer, an event handler list, and a callback pointer. There is nothing that builds them, so no caller can get a working instance. I'll add a constructor. It creates the handler list, wraps OnEvent in a Module1.EventCallback delegate, hands that delegate to Module1.NewCallback, and passes the resulting callback to Module1.CreateDaq. The delegate has to sit in a field, m_onEvent. If it were a temporary, the garbage collector could reclaim it while the native side still holds a function pointer to it.

The rest are thin pass-throughs to Module1: SetOption, Run, and NewTelemetryFileEvent. The bool and int overloads format the value and forward to the string version. The int overload uses the invariant culture so the native side always sees the same digits. The bool overload produces "True" or "False", and I should check that the native parser accepts that casing. The Module1 entry points probably have to be declared in another file, and teardown of m_daq and m_callback still needs a look. A test should construct Daq, set one option of each type, and confirm that events reach the registered handlers.